Encoding text through TextByteEncoder does not work today. Its public name strings and byte/char limits come out null or zero, and its character map is never filled, so lookups have nothing to search. It should encode with the code page 932 (Shift-JIS) double-byte mapping and report sensible names and limits.

Every static readonly field on TextByteEncoder is only declared and never assigned. FallbackText and DefaultText are null, ByteLimit and CharLimit are 0, and CharMap is null, so any lookup against CharMap has no ranges to scan. The sibling encoders (DoubleByteCodec, DoubleByteEncoder, Iso2022KrEncoder and the HZ one) have the same hole. I want to fill them all the same way, building tables from the framework encoding through the shared FrameworkCodePage helper rather than writing out the Table0..Table16 arrays by hand. Those arrays probably stay unused, but that still needs a look.

For this class I set the names to "shift_jis" and "iso-2022-jp" and the limits to 2 and 8. CharMap comes from code page 932 with the Dbcs packing: a single byte sits in the high half, and for two bytes the lead goes low and the trail high. Three-byte sequences pack to -1 and are skipped. Chars the code page lacks keep 0x1A00, the single byte 0x1A. The range spans U+0000..U+FFFE only. A test should cover ASCII, a kanji, half-width katakana and an unmappable char producing 0x1A.